Device search has two cleanup problems. The WebClient used to probe the WS-Star status URL is not released when the download throws. The error logged when a WSD URI fails to parse puts a literal "{0}" in the message and appends the exception text after it. Resources should be released on every path, and the log line should read correctly.

Right now the WS-Star probe creates a WebClient, calls DownloadString on the status URL, and only then calls Dispose. If DownloadString throws, which is the normal outcome for an unreachable host, Dispose is skipped, and over repeated searches clients pile up. Wrapping the client in a using block disposes it on both the success path and the exception path. The download result is still thrown away, as before. The same leak exists elsewhere in the project: the device simulator XML is opened with File.OpenRead and passed straight into RetrieveDeviceSimulator without being closed, so that stream gets its own using block.

The WSD URI parse failure builds its message by concatenating ex.Message onto a string that still contains "{0}". The logged text therefore reads "{0}" followed by the message. I'll use string.Format so the placeholder is filled in, and keep LogMessageType.Info unchanged. A test should check that a bad URI logs a message containing the exception text and no literal "{0}".